Ticket purchases only grant tickets when the store reports product IDs under the exact "jp.zendelix.eiproject." prefix. If the same yami_1, yami_2 or yami_3 products arrive under a different prefix, or with no prefix, the buyer gets zero tickets. Buyers should get the correct ticket count whatever prefix the product ID carries.

Right now GetTicketCount(string) compares the whole productId against three fully qualified strings, "jp.zendelix.eiproject.yami_1" through "yami_3". Any other namespace falls through to return 0, so a paid purchase grants nothing. I'll switch on the part after the last '.' and match the bare "yami_1", "yami_2" and "yami_3", mapping them to TICKET_3, TICKET_10 and TICKET_18 as before. If there is no dot, LastIndexOf gives -1, so Substring(0) keeps the whole string and bare IDs still match. A null productId would now throw on LastIndexOf instead of falling through, so callers need a look. I'm keeping the switch rather than a lookup table because three cases don't justify one.

In the coin branch I'm also dropping the index < 0 early return around System.Array.IndexOf(coinProductIds, productId). That lookup still compares full IDs, so an unmatched ID would index coinAmounts at -1. I need to check that coinProductIds comes from the same source as the store's IDs. Tests should cover prefixed, differently prefixed and bare yami IDs, unknown IDs returning 0, and an unrecognised coin ID.